Award races ignore the direction that the server sends with each award entry. The race always runs in the level's own default direction, so a ranking entry that is meant to be raced in reverse is raced forwards. The award race should honour the entry's direction, just as it already honours the entry's track and lap count. The loading screen and the actual raceway should both reflect that direction.

Today RaceManager.Start sets up the raceway from levelConfig.levelInfo.IsReverse. That is a property of the level, so AwardRankManager.StartRace has no way to override it. StartRace already copies entity.trackLap into config.circles, but it never reads entity.trackDir. I'll add a direction field to LevelConfig. RaceConfig.GetLevelConfig will default it from levelInfo.IsReverse, so regular races keep their current behaviour. StartRace will set it from trackDir being non-zero, and RaceManager will set up the raceway from the config rather than the level. Mutating the shared level info instead would leak the entry's direction into later normal races of the same level, which is why the direction belongs on the config like circles does.

The award test in OnlineTests needs to pin this down. It should force entry.trackDir to 1. The loading view's track label should then end with string 91 instead of 92; I expect the label already reads from the entry's direction, so the test just has to follow it. Once the race is running, the test should check the raceway: in reverse, way.First.Next is the last of way.sections. That proves the direction actually reached raceway.Setup and didn't just change the label.